Serializing an IFC model fails when an enumeration-typed attribute, such as a waste terminal type, has been created but never given a value. getStepParameter dereferences the null value and throws, so one unset enum aborts the whole export. toString already copes with this by printing "null". The STEP exchange format has a standard token for an unset attribute, $. Enumeration wrappers should write $ when their value is missing. The comments that warn callers to set a value first should say this instead.

Right now the enumeration wrappers in this file, the waste terminal type enum classes, keep their constant in a protected value field. The parameterless constructor leaves it null. toString checks for null and returns "null", but getStepParameter(bool b) goes straight to value.toString(). With b true it builds "IFCWASTETERMINALTYPEENUM(." plus the name plus ".)", and with b false it builds the dotted form. Either branch throws on a null value. The class comments even warn that a value has to be set first because the method has no null branch.

The fix is an early return of "$" at the top of getStepParameter when value is null. That is the STEP token for an unset attribute, and it is the same for both values of b. I could wrap the null case in the typed form, but IFCWASTETERMINALTYPEENUM($) is not meaningful in the file format, and a bare $ is what a writer expects for a missing attribute. I also won't copy toString's "null" text, because it is not valid STEP. The early check mirrors what toString already does and leaves the set-value output unchanged.

Both wrapper classes in this file need the guard. So do the sibling enum wrappers elsewhere, such as the work calendar, event trigger, opening element, occupant, window, engine and electric current ones. Every comment that says the method throws or must not be called unset has to be reworded. Tests should check that "$" comes out with both true and false on a fresh instance. They should also check that a set value still gives the exact typed and dotted strings.